The paging controls in this list view crash on ordinary input. If the page-number box is emptied and Previous or Next is clicked, or a page number too large for an int is typed and Go is clicked, the handler throws. The page-size box has a similar gap: a size like "00", or one too large for an int, gets past the check and crashes or divides by zero. All of these should behave the way other bad input already does. Go and the arrows should do nothing, and the page-size box should reset to the current size.

Today btnGo_Click checks that tbxPageNum holds a nonzero digit with an unanchored pattern. It then calls int.Parse, and that throws when the digits overflow int. btnUp_Click and btnNext_Click call int.Parse on tbxPageNum.Text with no check at all. The input filters keep the box to digits, but they do not stop the user from deleting everything, so an empty box throws there. In pageChange_LostFocus the check is non-empty, matches ^\d*$, and is not the literal "0". That lets "00" or "000" through, and Num becomes zero even though it is a divisor in Binding. An overlong run of digits also passes the check and then makes int.Parse throw.

The fix is to parse with int.TryParse in each place and treat a failed parse like any other rejected value. In Go, a failed parse joins the existing condition, so an overflowing number is ignored the same way an out-of-range page is, and the typed text stays in the box. In Up and Next, the existing bound check only runs when the parse succeeds, so an empty box moves nowhere. In pageChange_LostFocus I parse into a local and test the parsed value against zero instead of comparing the string to "0". That catches every all-zero spelling, and an unparseable value falls into the existing reset branch. I keep the regexes as they are. Tightening them into anchored, range-aware patterns would be more fragile than simply asking whether the text parses. I also update the comments: they currently describe the throwing behaviour as expected, and they should describe what happens now.

There are edge cases to check. Leading zeros such as "007" still parse and are accepted, which is consistent with the regex. btnNext_Click still uses int.Parse on tbkTotal.Text, and so does btnGo_Click. That is text the code sets itself rather than user input, so I leave it, though it is probably worth confirming it is always populated before these buttons can fire. The page-size box rejects zero only; its digits-only regex already excludes negatives.

A test should pin down that Up and Next with an empty tbxPageNum do nothing and do not throw, and that Go with a number beyond int's range leaves the page unchanged. It should also check that "00" and an overflowing value in tbxShowNum reset to the current Num rather than rebinding, while a valid size such as "20" still rebinds to page 1.